Every place that turns a newly spawned piece or generator about the vertical axis spells out the same clumsy sequence. It computes the new yaw into a throwaway float, copies `eulerAngles` into a vector, assigns the float back into `y`, and writes the vector to the transform. This pattern is repeated across many branches, which makes the layout code long and harder to scan. I'd like each of these turns to read as a single, obvious adjustment of the yaw. The generated level layout, including positions, facings and spawn order, must stay exactly the same.

Right now each turn in the generator follows the same steps. It reads `this.InstObj.eulerAngles.y` (or `this.InstObj.transform.eulerAngles.y`) and adds 180, 90 or -90 into a local float such as `angleY`, `leftAngleY` or `rightAngleY`. It then reads `eulerAngles` a second time into a `Vector3`, overwrites its `y` with the float, and assigns the vector back. Nothing runs between the two reads, so both see the same rotation. The float adds no information; it only splits one idea across an extra line and an extra name.

The simplest fix keeps the vector copy and applies the offset to its `y` component with a compound assignment: `angles.y += 90f`, `angles.y -= 90f` or `angles.y += 180f`. The euler values are then read once and changed in place, and the result is written back exactly as before. The sign of each offset stays what it was. The `+ -90f` sites become `-= 90f` and the `+ 90f` and `+ 180f` sites become `+=`. Because the value fed to the `eulerAngles` setter is the same number as before, the stored rotation cannot differ.

The code does suggest other options. One is `Transform.Rotate` with a y angle. That reads nicely, but its default space is local, and I don't want to reason about whether self-space rotation matches a world yaw change for every prefab. Passing the world space argument would probably be equivalent, but it is still a semantic swap rather than a mechanical one. Another option is a small helper that adds yaw to a transform, since the pattern appears so often. That would shrink the code further, but it introduces a new method for a two-line operation. The in-place compound assignment removes the noise while leaving every call site self-explanatory.

A few details need care. Some sites go through `this.InstObj.eulerAngles` and others through `this.InstObj.transform.eulerAngles`. For a `Transform`, `.transform` is the object itself, so I'll leave each site's access form as it is rather than mixing a style cleanup into this. In the branches that spawn both a left and a right generator in the same block, the vectors stay named `leftAngles` and `rightAngles`, so the two locals in that scope don't collide. `eulerAngles` getters return normalized values, so adding 180 can push `y` past 360 or subtracting 90 can make it negative. That was already true of the float version, and the setter handles it the same way.

Ordering matters and must not move. Several comments explain that the `Translate` call comes before the rotation so the shift runs along the pre-turn axis. In the first 180° case, the flip comes first so the self-space translate runs along the flipped axis. I'm only touching the lines between reading and writing the angles, so every `Translate`, `Instantiate` and `eulerAngles` assignment keeps its place. Nothing outside these rotation snippets needs to change, and no other file uses the removed locals since they were block-scoped.

For verification, a play-mode test should drive the generator through each command path. That means straight, left turn, right turn, the T junction that spawns both sides, and the dead-end and 180° closing cases. It should record the world position and yaw of every spawned generator and piece. Those values should match, within float tolerance, a capture taken before the edit. The T-junction case is the most useful to pin down, since it exercises both signs back to back.